The project does not build: the variation manager and its neighbours refer to the round state and to the lottery's hit/miss result under many names that do not agree with each other. Those checks need to use one shared meaning of "no round running" and "miss" so the project compiles and the existing behaviour holds.

In HendouManager, CanHendou allows a spin only when a reserve ball exists, the round state equals RoundManager.RoundState.STANDBY, and the ready state is 変動準備状態_準備OK. The filtering step sends a miss through CommandFilter.FilteringTrial by comparing lotteryResult.touraku against a constant from a MillionGold namespace. The other callers use their own names for the same ideas, such as RoundStatus.Playing, eROUND_STATE.NONE, RoundState.NONE and Standby. Those names do not match one another, so the references cannot all resolve.

I am using one top-level RoundState enum. Its value なし is 0 and means no round. It also has a None alias because Main reads that name. I am also adding a LotteryResultTouraku enum whose はずれ is 0. I chose this instead of keeping a nested RoundManager enum because every caller can then share the same value, and a fresh LotteryResult defaults to a miss. I still need to check that touraku and roundState are actually declared with these types. A test should confirm that CanHendou is false whenever any round state other than なし is active, and that on the trial path a はずれ result uses FilteringTrial.